The model records in SpecPilot.Core.Models have XML doc summaries that end with "Governed by SPEC-E0xx §n" lines. These spec references don't help anyone reading the API docs and are likely to go stale as the specs change. Drop them so each summary just describes what the record is.

Each record in this file (SymbolsCache, AcceptanceVerification, DocGate, VerificationClearance, AtomicTask) has a `<summary>` with two sentences. The first says what the type is, for example "Atomic task definition — the unit of work within task queues." The second points to a spec section, such as SPEC-E059 §3 and §5, SPEC-E062 §3, SPEC-E065 §3 and §4, or SPEC-E066 §3. Those identifiers mean nothing to someone looking at IntelliSense or generated docs, and they go out of date without warning when the specs are renumbered. The first sentence already describes the type well enough, so I'll delete only the "Governed by" line from each summary.

I'm not going to move the references into remarks or a different tag, because that would only relocate the same maintenance burden. Records in this file that fall outside these hunks may carry the same kind of line, and I still need to check for them so the file stays consistent. Nothing changes for the compiler or for serialization: the record shapes and JsonPropertyName attributes stay the same, so no test needs to change. It's still worth a quick build to make sure the XML doc comments remain well-formed.